When the card reader fails to read a Kaba user card, the search callback first gets an empty string and then a second call with a card ID taken from the failed read. A failed read should produce exactly one callback, the empty string, so listeners are not given a bogus ID.

At present, inside the `keytocheck.Length > 0` branch, I build a `Kaba_User_5Byte` and call `_cardReader.ReadData`. A non-zero result calls `_searchcardidcallback("")`, but execution carries on. It sets `FoundCardIDStatus` to `CardIDStatus.CardIDSettet_ExtAppl`, pulls `GetCardID()` from the part that never read, and calls the callback a second time. The existing comment even says the callback may run twice. I plan to wrap the failure path in a block that returns right after the empty-string callback. That way the status is not set and no ID comes from an unread card.

An early return is the simplest fix, but I still need to check what follows this block in the method. Anything that has to run after either outcome, such as cleanup or resetting the reader, would be skipped by the return. In that case an else branch around the success path would be safer. I also want to check whether callers treat a repeated "" any differently.

A test should mock `ReadData` to return non-zero and assert that the callback runs exactly once with "" and that `FoundCardIDStatus` stays unchanged. A second case with a zero return should confirm a single callback carrying the card ID.